The battle test classes (level flow, battle UI, combat) each carry their own copy of the same setup and helpers. Each one captures Console.Error, makes a new world, checks that nothing was written to the error stream, and has its own object builders, a save loader, circle menu construction, and time and tap helpers. The copies have started to drift: one keeps the save across scene loads and one does not, and the wake helpers build objects differently. I want one shared test base and one set of shared helpers, so that every battle test starts and checks errors the same way and new tests don't copy the code again.

Right now LevelTests implements IDisposable on its own. It swaps Console.Error for a StringWriter in its constructor and restores it in Dispose, and NoErrors asserts the writer is empty. It keeps a dataDir field, and Fresh() uses that field as a flag: if a world already exists, it loads "WorldMap" first, then calls TestSupport.NewWorld() and resets the statics a level leaves behind (FadeAnim.isFading, the rally-point state, LevelDetailUI.LevelHardFactor, and the registered WorldMap and Shop scenes). BattleUITests and CombatTests repeat the same error capture and world creation. All three also define Obj, Add, Wake, a LoadSave, Seconds, Tap, Flat and Click, and the two level-building classes build the CircularMenu/GameCircleMenu pair line for line.

The cause is simply that each class grew its own scaffolding, and the copies have diverged. LevelTests' LoadSave calls DontDestroyOnLoad on the PlayerData and BattleUITests' does not. CombatTests' Wake starts from its Prefab helper rather than an inactive plain object. I'm moving the pure helpers into TestSupport and pulling them in with `using static TestSupport;`: Wake, LoadSave, Seconds, Tap and Flat. Per-test state goes into a WorldTest base class: the new world, dataDir, the captured error stream, NoErrors, and a virtual Dispose.

For LoadSave I'm making keeping optional instead of always keeping. LevelTests needs the save to survive the "Level2" reloads and the final load back to the map, so every one of its calls becomes LoadSave(true). BattleUITests keeps its old behaviour with the default. The circle menu build becomes one CircleMenu() call that both level classes use. Obj and Click still need to exist for LevelTests (At and the NGUI clicks use them), so they probably belong on the base next to the circle menu. I need to check where they end up. CombatTests keeps its own positioned Obj overload, and I need to make sure that doesn't clash with the shared one.

The constructor needs care. The base class now makes the world, so LevelTests must not call Fresh() there, because that would make a second world. It only needs the static resets, so I split those into Statics() and call it from both the constructor and Fresh(). Fresh() no longer needs the dataDir null check: by the time a test calls it, the base has already built a world, so it always loads "WorldMap" first and then makes the new world. Dispose overrides the base. It loads "WorldMap" so static events drop the level's handlers, then calls base.Dispose() to restore Console.Error. That order keeps anything printed during unloading out of the real error stream.

Everything else using these helpers has to follow: BattleUITests and CombatTests become WorldTest subclasses with their own copies deleted, and BattleUITests' Dispose also moves to override plus base. The `System.IO` imports go where StringWriter is no longer used directly. I should also check the other test files for more copies of these helpers.

No behaviour of the game code changes, so the existing tests are the check. The win and boss-bonus assertions that reopen the save must still see the stars, the current level and the gems they saw before. The trap count must still read back as zero. Tests that call Fresh() part way through must get a clean world. NoErrors must still fail when a frame writes to Console.Error, because it now relies on the base class's capture.